The plug-in currently processes a streamed session without showing anything. The host cannot see the simulation while it runs, and it has nothing to sync its views with or to print from. I want a window that shows the session's simulation. It should open once the simulation is set up, refresh as the simulation steps, and close when the session ends or a new usage mode replaces it. The host's streaming thread must not block while this happens. The tests must still run headless.

Right now RunSession disposes any earlier Simulation and creates a new one. It wires the Report and SignalEvent handlers, initializes the simulation and its targets, and runs to the end if auto-start is enabled. RunToEnd loops over NextStep, then calls Flush and OnSimulationStopped. Nothing is ever shown, and the listener never gets a view handler through SetUpdateViewFromWelrivikCallback, so host-side view sync and printing have nothing to connect to.

I plan to add a Window property to the session, backed by a new SimulationWindow type. That type runs on its own UI thread, and its Open call returns once the window is shown. OpenWindow runs after InitializeTargets, so the window sees a fully initialized simulation, and it then gives the window to the listener as the sync handler. CloseWindow runs at the start of RunSession, before the old simulation is disposed, so no window is left drawing a dead simulation. EndSession also calls it just before FireOnClose. It nulls the property, which makes repeated calls harmless. In RunToEnd I notify the window after every step and once more after Flush, so the final state is drawn before OnSimulationStopped. Calls are null-conditional because the window may not exist.

I make OpenWindow protected virtual instead of adding a constructor flag. A test subclass can then override it to open nothing, and the tests switch to that headless subclass. A no-op override leaves Window null, so the notifications and CloseWindow are skipped without any checks elsewhere. The example host gets a --show option so the window can be inspected and the save and print paths exercised. A test should pin down that a headless stream and an api-log replay still produce identical data providers and never touch GL.